The metadata data class and the row code that works with it are hard to read because many names say the wrong thing. The protected "form has been read" flag is misspelled. The public method that clears a row's multi-row values is also misspelled, inconsistently with MultyKey and MultyValue. Several locals are misleading or cryptic: a flag named as if it meant "empty" is set when a value is found, and a local named Update hides the data method of the same name. There is also an unused local. The names should match what the code does, with no change in behaviour.

The data class keeps a protected boolean, m_FormReaded, that records whether the form has been loaded. NeedRead returns its negation. Get throws "Почему отчет еще не инициализирован?" while it is false. Reset paths clear it, the copy constructor copies it, and SetCreating sets it. Derived readers in the DBXML and XML namespaces set it to true when they finish reading, and also early when no file is open. The name is ungrammatical, and because it is protected it is part of what subclasses use. I want to rename it to m_FormRead everywhere. That means the base class and every derived reader have to change together, or the build breaks.

The public DropMutyValue(MetaRow) drops a letter that every related type keeps: MultyKey, MultyValue, RowType.Multy. I am renaming it to DropMultyValue so it matches that family rather than correcting "Multy" to "Multi". Correcting it would mean renaming the types as well, which is a much larger change. The row code that clears its list of values before rebuilding it calls this method, so that call site has to change too. Because the method is public, callers outside the project probably exist as well and still need a look. I am not keeping an old-named forwarder, because a single clean name is the point of this change.

Most of the remaining noise is local naming. In Update, OldSimply holds whatever value sits in the cell. It can be a MultyValue, and when the cell is empty it is freshly created, so it is neither "old" nor "simply". cellValue describes it honestly. In the XML writer, t1 is the row's Token and vall is the column text, so I rename them token and text. In the key enumerator and its completeness check, i and obj become part. The Token constructor parameter Dimen becomes dimen to follow parameter casing. Any caller that passes it by name would break, so I should search for "Dimen:" before relying on this. In the same writer, keyNumStr is assigned from r.Grv along with a comment and never read, so I am dropping both. It is worth a quick check that the Grv getter has no side effect the writer depends on.

In the row code, two names actively mislead. empt is set to true as soon as a non-blank key part is found, and the block runs only when it is true, so the name says the opposite of what it means. hasValue reads correctly with the existing condition. The local bool Update decides whether a checked value gets written back through data.Update. It shares its name with that method, and store says what it controls. Both names keep their exact assignments and tests.

None of these renames touches control flow, conditions, exception text, or XML output. The null-or-empty test on text keeps its redundant null check. The surrounding comment already notes that only the empty-string test matters there, and I am leaving that behaviour exactly as it is.

A test should pin down that behaviour is unchanged. Get still throws before a form is read and succeeds after a reader or SetCreating marks it. NeedRead flips accordingly, and the copy constructor carries the flag over. Update still creates a MultyValue or SimplyValue for an empty cell by row type. DropMultyValue still removes the row's token. The serialized rows and cols for a multi-row section should come out identical to before.